Creating many group chats from the selected contacts is painfully slow and records the wrong data. The interval the user enters is meant to be seconds, but the worker treats it as minutes, so a value of 2 stalls for two minutes between groups. Once a group is created, it is filed in the account's dictionaries under the wrong key, and the welcome note goes to the wrong id. Members also get the wrong remark name. The interval should be honoured in seconds, each group should be keyed by its topic, the welcome message should reach the real chat room, and members' display names should be stored.

In CreateManyGroup, every group after the first triggers a sleep first. The sleep is computed as int.Parse(creTimeSpan.ToString()) * 60 * 1000, so the configured number is taken as minutes. The field's doc comment and the file header also say minutes. The setting is supposed to be seconds, so I am dropping the factor of 60 and correcting all three descriptions, including the worked example in the comment, which now becomes 2*1000 = 2000 ms. The first-group skip (i != 0) stays as it is. One thing still needs a look: the int.Parse of the decimal's string would throw on a fractional value. I am not changing that here, but the control feeding creTimeSpan probably limits it to whole numbers, and I should confirm that.

UpdateGroupInfo currently reads ChatRoomName from the create response as the dictionary key and UserName as the group id for the welcome message. That pairing is wrong. In the create-chatroom response, ChatRoomName holds the room's id, and the human-facing name is Topic. So the key should come from createRes["Topic"] and the message target from createRes["ChatRoomName"]. I could have kept ChatRoomName as the key and just fixed the message target. But the other dictionaries for this account are probably keyed by group name, and the surrounding comment says the same key is used everywhere. Switching to Topic keeps the lookups consistent. I'll check the other places that read those dictionaries to make sure they expect the topic. Two topics could collide, but the groups are numbered by appending i+1 to groupTopic, so the names should stay distinct within one run.

For the member list, RemarkName is filled from the member JSON's RemarkName. Chat room member entries carry DisplayName instead, and RemarkName is probably absent there, which would make the current ToString fail on a null. I'm reading DisplayName instead. It can be an empty string, and that is acceptable.

A test should pin down a few things. The sleep duration for an interval of N must be N*1000 ms, and no sleep should happen before the first group. For a sample successful create response, the dictionary key must equal Topic, the message must be addressed to ChatRoomName, and each WXUser's RemarkName must match the member's DisplayName.